The dashboard figures are wrong in several places. The yearly profit row in the client pivot ignores item discounts, so profit is overstated whenever a sale has a discount. The "best sales day" queries, for all time and for last month, do not produce a usable day. Every "previous month" comparison, for sales so far this month and for accounts payable paid, breaks in January: it looks for a month that does not exist instead of last December. The dashboard should show profit net of discounts, a valid best day, and correct month-over-month numbers all year, including across the year boundary.

Today the profit line in the yearly pivot, labelled LUCRO, is computed as SUM(D.PrecoTotal) minus the summed cost (PrecoCusto times Quantidade). VendaD also has a DescontoTotal per item, and that discount never reaches the figure. So any discounted sale reports more profit than it made. The revenue side should be the net item price, so I want to sum PrecoTotal minus DescontoTotal per row before taking away cost. Subtracting inside the SUM keeps it at line level, which matches how the cost term is already built. I should check whether DescontoTotal can be NULL. If it can, the row difference becomes NULL and SUM quietly drops that row, so it may need an isnull like the cost term has.

Both "best day" queries, CmdF and CmdF6, group by CONVERT(DATE, DataMovimento) but select day(DataMovimento). DataMovimento probably carries a time part. So the raw column is not one of the grouped expressions, and SQL Server should reject the select list. Rewriting the selected value as day(CONVERT(DATE, DataMovimento)) builds it from the grouping expression itself, so the day returned is the day whose total was summed. I could instead group by day(DataMovimento). For CmdF6 that gives the same rows, since it is limited to one month. For CmdF, which has no date filter, it would merge the same day number across different months, which is not what "best day" means. Keeping the date grouping is the right choice.

The month-over-month logic writes "previous month" as YEAR(x) = YEAR(GETDATE()) AND MONTH(x) = MONTH(GETDATE()) - 1. In January that asks for month 0 of the current year, which matches nothing. TotalVendaAnterior and TotalPagoMesAnterior then come out as zero, the CASE yields NULL, and the percentage disappears. Even a fix limited to the month would be wrong, because the year should be last year. Working from DATEADD(MONTH, -1, GETDATE()) and taking YEAR and MONTH of that gives a correct pair in every month. I prefer that to a CASE on January because it is one expression, easy to repeat, and leaves no special case to forget.

That expression appears many times. In the sales comparison it sits in the TotalVendaAnterior column, in the zero check of the CASE, and in both the subtraction and the divisor of the percentage. In CmdF5 for ContaPagar it appears in the same four places, and once more in CmdF6's WHERE. All of them have to change together. If one is missed, the numerator and divisor would describe different months and the percentage would be nonsense. The current-month terms stay as they are.

One edge case stays: the condition DAY(DataMovimento) <= DAY(GETDATE()) still applies to the previous month. On the 31st, a shorter previous month simply contributes all its days, which seems acceptable for a "same point last month" comparison. The TOP 1 tie behaviour noted in the comment on CmdF6 is also unchanged.

A test should pin these down. Run the comparisons with a clock in January and check that December of the prior year is summed and a percentage appears. Also check a mid-year date, where results should match today's. Use sales rows whose DataMovimento has times on the same date, to confirm the best-day query runs and returns that day with the combined total. Finally, check that a discounted item lowers LUCRO by exactly its DescontoTotal.